The add-in tests all start the add-in the same way, and every test file carries its own copy of that setup. Each one clears the MvvmCross singletons, builds an IoC container, registers a null logger, a messenger and a client, creates the add-in from its ProgId, connects it to a PowerPoint application and waits for it to start. Each file also declares its own private ribbon-control stub. The ribbon and plug-in tests should share this startup and stub, so that a change to how the add-in boots is made once and not copied across many files.

In this test, as in the other ribbon tests, the add-in is started inline. The code calls MvxSingleton.ClearAllSingletons, then MvxIoCProvider.Initialize, registers NullLogger, an MvxMessengerHub and a mocked IClient, casts ADXAddinModule.CreateFromProgId to ThisAddin, calls ConnectToHost with a new ApplicationClass and awaits Started. A nested Control class implements IRibbonControl with an Id and a null Context and Tag, so that GetLabel and GetVisible can be called. These eight lines and this class appear in almost the same form in several test files. Only the client varies: a fresh mock here, a field mock in others. One file also registers a navigation service and a presenter mock with an empty HWndViews list.

I'll split the startup into two shared helpers. AddinStart.NewContainer takes the client and returns the container. AddinStart.StartAsync takes the host application and returns the started add-in. Keeping them separate lets a test register extra singletons, such as the navigation service or a presenter without windows, between the two calls. One all-in-one helper could not allow that. The private Control stubs give way to one shared RibbonControl type. The clearing of singletons has to stay inside NewContainer so that tests stay isolated from one another. The assertions stay the same: OnCallEvent resolves each button to its plug-in and an "_OnAction" method, labels match, and the guides button is visible once its plug-in has started. Passing tests are the check that the refactor changed no behaviour.